Across the views, local variables have vague or misleading names such as `content`, `pd`, `rrr`, `lifeR` and `_st`, which makes the handlers hard to read and review. Rename them to say what they hold, and leave behaviour exactly as it is.

In this menu page, both item-tapped handlers, one for "Life" products and one for "NonLife" products, store the result of `Services.ServiceManager.GetProductDetail(item)` in a local called `content` and pass it to `Product.ProductInfoPage`. Elsewhere in the codebase `content` usually means an HTTP request body (`ByteArrayContent`), so the name here misleads a reader. I am renaming it to `productDetail` in both handlers. This is a pure local rename. The call, the page type, the "Life"/"NonLife" argument and the order of clearing `SelectedItem` after the awaited push all stay the same, and the existing comment about selection still holds.

The same sweep renames locals in the account, payment and life-product pages, so I go through each file separately. I keep the `content` name where it really is an HTTP body. No test should change. A build plus a quick tap-through of both product lists, confirming the detail page still opens, is enough to pin this down.